The security add-on revision lookups, both the latest-revision query and the date-range query, still scope their searches by Elasticsearch mapping type. The rest of the reviewer's data access is moving away from mapping types, so these two queries should find the same revision documents without them. Otherwise they break or stay inconsistent once types are no longer available.

Both SecurityAddonRevisions searches call Type on the search descriptor twice: once with ESExtensions.GetDocType<SecurityAddonRevisions>() at the start, and again with SecurityAddonOptions.RevisionsType near the end. The second call probably overrides the first, which makes it unclear which type name the query really uses. Mapping types are being dropped everywhere else: the shared search helpers, printers, service users and OPC UA config. There, each document's kind is selected by a term query on its DocType field set to ESExtensions.GetDocType<T>(), except in the printer list search, which relies on the index and its own query alone. I follow that same pattern here. The other option would be to drop the type and rely on the index alone, but the index may hold other document kinds, so I keep an explicit DocType filter. For the latest-revision query, the term query becomes the whole query. For the date-range query, I combine it with the existing @timestamp range clauses. Index, the TimeStamp descending sort and the Size values of 1 and 10000 stay as they are.

One edge case is revision documents that have no DocType value, or whose value differs from GetDocType's result. These would silently stop matching, so the field's mapping and the stored values need a check. After this, SecurityAddonOptions.RevisionsType may no longer be used anywhere, which also needs a look. A test should pin down three things. The generated request carries no type and includes the DocType term. Date bounds are still inclusive at both ends. An invalid or empty response still yields an empty list rather than null.